The resource-group list form (the one over GROUPE_RESSOURCE) no longer shows the workshop wording for scheduling ("ordonnancement") plannings. It should show "Liste des sections" as the window title, "Code section" and "Libellé section" as column titles, "Sections" as the table's display name, and "Machines associées" for the linked resources. Today it checks an old planning-type value that no longer matches how plannings are typed, so these labels either fail to appear or appear for the wrong planning. Other planning types should keep taking their names from the system registry.

The form decides its labels in five places by comparing `_oPlanning.Type_Planning` with `DirectPlanning.eTypePlanning.Inter`. The first is the constructor, which sets `_strNomClairTable`. The second and third are the column setup for `COD_GROUPE_RESSOURCE` and `LIB_GROUPE_RESSOURCE`. The fourth is `Formulaire_Generer_Reference`, which sets `strLib`. The fifth is `Formulaire_Localiser`, which sets the window text. When the comparison is true, each place uses a fixed localized text: "Sections", "Code section", "Libellé section", "Machines associées" or "Liste des sections". When it is false, the first four read the label from `SysRegistre.Get_Valeur_Registre` under `NomGroupeRessource`, using the matching key.

The problem is the enum itself. `eTypePlanning` is now organised around values such as `eOrdonnancement`, `eMixte` and `Service`. The old values are scattered across the code: `Inter`, `Machine`, `Macro`, `PlanningReel`, `Technique`, `Multi_Compteur`, `SurMachine`, `AEC` and `Projet`. They probably either no longer exist or no longer line up with the planning the user actually opens. Wherever this code means "the machine/section planning", the right value is `eOrdonnancement`. So in this form I change all five tests from `Inter` to `eOrdonnancement` and leave the two branches exactly as they are.

I thought about adding a helper on the planning object, something like "uses section wording", so that each call site stops comparing enum values directly. That would be cleaner in the long run. The other call sites, however, use plain equality or inequality checks, and they are being moved to the new values the same way. A helper introduced here alone would be inconsistent, and it would widen a change that is meant to be a mechanical re-mapping. I keep to direct comparisons.

The same re-mapping is needed elsewhere, and I will apply it throughout. Most of the old machine-oriented names become `eOrdonnancement`: the task navigation tooltips, the Gantt diagram and task popups, the resource-selection warning, the "copy to sections" title, the calendar-copy labels and the resource tree captions. In the task-revisit filter, `PlanningReel` also becomes `eOrdonnancement`. In the Gantt popups, `Projet` becomes `eMixte`. In the diagram menu, `AEC` becomes `Service`. Several comments near those sites still mention the old names ("macro planning", "AEC planning", "real planning"). They probably need rewording so they do not mislead, though that is not part of this form.

As for behaviour: after the change, every type other than `eOrdonnancement` goes down the registry path, including `eMixte` and `Service`. That is what this form intends, because only the scheduling planning has fixed section wording. The registry path casts the value to `string`, so a registry entry that is missing or empty would give a null or blank title. That risk exists today and this change does not affect it. The comparisons must stay consistent within the form; if one of them were missed, the column titles would disagree with the window title.

A test should open the form with a planning whose type is `eOrdonnancement` and check five things. `_strNomClairTable` should be "Sections". The code and label column titles should be "Code section" and "Libellé section". The reference label should be "Machines associées". The form text should be "Liste des sections". A second case with a non-scheduling type, such as `eMixte`, should check that each of these labels comes from the corresponding `NomGroupeRessource` registry keys (`General`, `Valeur_code`, `Valeur_libellé`, `Ressources`) and not from the fixed texts.